The card upgrade test that checks the locked state at the last level still assumes cards top out at level 5. Cards can now go higher, probably up to level 12, so a level-5 card no longer represents the last level. The test should again check that an upgrade is locked and the "Max level" label is shown when a card really is at its maximum.

UpgradeIsLockedWithTooFewCardsAndAtTheLastLevel builds a collection with CardsOf. It gives Card8 a level of 2 with only 3 copies to check the too-few-cards case. It gives Card7 a level of 5 with 40 copies and expects the card view to show "Panel/MaxLevel: 5/5" and "Upgrade/MaxLevel: Max level", no Cost/Coins, and a non-interactable Upgrade button. If the maximum is now 12, a level-5 Card7 with 40 copies is probably upgradable, so the view shows a cost and an enabled button, and the max-level assertions fail or stop meaning anything.

I am only changing the test data. I am setting EnemyLevel7 to 12 and expecting "12/12", so the card sits exactly at the cap and every other assertion holds as written. I still need to confirm that 12 is the real ceiling in the card data, because a value above it would hide an off-by-one. The Card8 half and the 500-coin check stay the same.